The main menu dialog has no English text registered, so its buttons and messages (new game, sound and music toggles, back, full version, purchase, the purchase confirmation, the trial-expired notice and the no-connection notice) come up without proper wording. Every string in this menu should resolve to readable English. The game's setup code should also stop referring to core namespaces it no longer uses, so the project builds cleanly.

The method that registers this game's English strings through MultiLanguageSupport.AddLocalizedString covers the status bar (status_game, status_win, status_luck) but nothing for the main menu dialog. The dialog probably looks up its labels by key, so each missing key gives a blank or raw label. The same file also imports RENNONEX.Core.Primes and RENNONEX.Core.Ads. Nothing here seems to need them, and like the stale usings being dropped elsewhere, they probably point at namespaces that are gone or unused.

I will register the menu keys beside the existing ones under a "menu_" prefix, not hardcode text in the dialog. That keeps every user-facing string in one table that other languages can fill later. It also matches how the new respin DialogBox builds its text from a "dialog_" key. Sound and music each need an on and an off key so the toggle can show its current state. The three longer messages are split with "\n". I still need to check that the dialog's text drawing wraps on newlines and does not draw them literally. I also need to confirm each key name matches exactly what the dialog asks for, since a typo fails silently. Only English is added, so it is worth checking what MultiLanguageSupport returns for other cultures.

Besides registering the menu keys and dropping the two usings, nothing else in this file has to change. A test should look up every menu_ key after registration and compare it to the expected English text. It should also confirm that the multi-line messages keep their line breaks.